The buttons built in code for hero cards (deploy and withdraw) and for recruitment booths (free, silver, and ten-pull) appear with no labels, so players can't tell what each does. Each of these buttons should show a readable Chinese caption.

In the Scene setup the card prefab is assembled with its star display, star data and buduiItem, and it has chuzhan_btn and ciexia_btn. Each recruitment booth gets its cost and content text set, and its chou10_btn is deactivated. Nothing puts a caption on any of these buttons, so they render as blank boxes. The file already has a text helper that takes a parent GameObject and a string, and it is probably what builds the other labels. Attaching a text child to each button's gameObject fits that pattern better than adding label fields to the card or booth components.

I'll label the card buttons "出征" and "撤下". On each booth I'll label the buttons "免费招募", "白银招募" and "招募十次". chou10_btn stays inactive, but it still needs a label so it reads correctly whenever it is switched on. It's worth checking that the text helper's default size and anchoring fit inside the buttons. A check should confirm that every one of these buttons has a child text with the expected string.